The private helper behind `ResetStopReason` in `ConnectorMonitoringStorage` is named as though it deletes a whole registry key. It deletes only this service's value and keeps the key for the other service. The misleading name invites a wrong "fix" later. The name should say what the helper actually does.

`ResetStopReason` calls a private helper named `DeleteRegistryKey`. The helper's own doc comment warns "Despite the name" and explains that it removes only this service's value. The key stays so the other service's record survives. It also checks that the key exists first, so a reset before anything was stored does nothing. Because the name contradicts the behaviour, the comment has to apologise for it. A reader skimming the call site would assume the whole key goes away. I'll rename the helper to `DeleteStoredSharedValue`, which pairs naturally with the existing `StoreSharedValue`. Then the summary can state plainly that only this service's value is deleted and the key remains.

This is a pure rename. The method body, including the key-existence check, stays as it is. The only caller in this file is `ResetStopReason`. Since the helper is private, nothing outside the class should need updating, but I'll search the file to confirm. Existing tests covering the reset behaviour should be enough: resetting one service leaves the other service's value intact, and a reset on an empty store does nothing.